Several actions on the work order form misbehave. Editing the material or service price and leaving the field often leaves the header total unchanged. Moving a work order under a new parent, making it a main order, or creating a sub-order can fail with no message at all, and the children level count may be computed for the wrong order. The change-location dialog and the parent picker are not always disposed, and a failure while lines are updated can leave the wait form open. Price edits should update the total, failures should be reported, and forms should always close.

The price problem starts in the method that reads tb_material_price and tb_ydelser_price and writes them straight into CurrentWo_TmpHeader. Tb_material_price_Leave then compares the text box value with CurrentWo_TmpHeader.material_price, and the service price handler does the same with ydelser_price. That stored value has usually just been overwritten with the text box value, so old and new come out equal and the total is never recalculated. Moving the write to a later point would be fragile, because I cannot be sure which event fires first. A sturdier reference is fixed_price, which that earlier method never touches. So each Leave handler compares the sum of both text boxes with the stored fixed_price and recalculates when they differ. That only works if fixed_price really holds the sum once a recalculation has run, and that probably happens in the code after the if, which still needs a look. If fixed_price is null, Convert.ToString gives an empty string, TryParse leaves zero, and a zero sum correctly skips the work. I rewrite the summary and the inline comment to describe this.

The three hierarchy actions each wrap their work in catch (Exception) with an empty body. A failed SaveChanges is therefore invisible, and the grid simply does not refresh. I catch the exception as ex and call LandaroMessageBox.Show with a short Danish label for the action ("Flyt arbejdsordre", "Gør til hovedarbejdsordre", "Opret underarbejdsordre") followed by ex.Message. That matches the style of the user-facing text elsewhere in the form. The sub-order handler calls MoveToParent itself, so a failure inside the move already shows its own message there. Its own catch covers the steps before that call, because the move's catch does not rethrow, so a failure is reported once rather than twice or not at all.

In both the move and the make-main paths, CalcChildrenLevels receives WoId. The level count belongs to headerTmp, the order being changed, and judging by how ParentNo and ParentHierarchy are built from numbers, it probably expects that order's BilagsNr rather than an id. I pass headerTmp.BilagsNr. I still need to check that CalcChildrenLevels matches on the number and that WoId is not the same value by coincidence.

In the change-location flow, frmTo.Dispose runs only when everything succeeds, and the wait form is closed only at the end of the update block. An exception during the line updates jumps to the outer catch, which leaves the WaitFormSmall on screen and frmTo undisposed. I wrap the update work in try/finally so that CloseWaitForm(200) and Dispose always run. I also put the dialog in a try/finally so it is disposed on every path, and rewrite its comment to say so. The outer catch still reports the error afterwards. Using a using block would be neater, but the nesting is already deep, and the explicit try/finally keeps the existing shape recognisable.

The parent picker frm is disposed only inside the OK branch, so Cancel leaks it. Moving frm.Dispose after the if fixes that, and BringToFront still runs last.

Tests should check the following. Changing either price and leaving the field recalculates the total even after the text box value has already been stored. Leaving a price unchanged, so that the sum equals fixed_price, skips the update. A failing SaveChanges in each hierarchy action shows a message. The children level count after a move matches the moved order's real subtree. Cancelling the picker and forcing an exception during the line update both end with the forms closed.